The code spells out full namespaces such as BepInEx.Configuration.ConfigEntry, System.IO.Path and System.Func even where a short name would do. This is noisy and uneven across the plugin. Signatures should be easier to read, with no change in behaviour.

In Combat, SpeedEntry writes its return type, the local entry variable and the out variable as BepInEx.Configuration.ConfigEntry<float>. The method's logic is fine and I won't touch it: a two-handed entry from AnimSpeed2H or AnimSpeedSecondary2H wins, otherwise it falls back to AnimSpeed or AnimSpeedSecondary, and it returns null when neither table has the skill. I only want the short ConfigEntry<float> name. For that to compile, this file needs the BepInEx.Configuration namespace imported. I still need to check whether it already has that using, or whether I have to add one.

The same cleanup applies elsewhere. The motion file needs using lines for System, System.Globalization and System.IO. The plugin file's Path, Paths and Action uses need their namespaces in scope. In the speed patch, the w != null ? … : false ternary can become a plain &&, which gives the same result. I can't write a test for a rename. A clean build, plus a check that attack speeds still resolve the same for one-handed, two-handed and unarmed attacks, is what I'll rely on.